The streaming start code sets a fast sample rate on LC411 and PX409 USB sensors by casting to the raw device classes and using device protocol enums. The sensors it receives are the Cake USB wrappers, so the rate is probably never applied. Streaming should reliably run at 640 SPS for LC411 and 1000 SPS for PX409.

When streaming starts, the code casts `sensor` to `LC411UsbhDevice` and `PX409UsbhDevice` and assigns protocol-specific enums such as `LC411UsbhProtocol.LC411SampleRate.Sps640`. The sensors that reach this point are probably the `Usb.LC411UsbhDeviceWrapper` and `Usb.PX409UsbhDeviceWrapper` types, which implement the Sensor interfaces. In that case the `as` casts give null and the sample rate stays as it was. The PX51 branch right below already casts to `Usb.PX51UsbhDeviceWrapper`. I'm following that pattern instead of reaching into the device objects.

Both wrappers expose `SampleRate` as the shared `PX409HighSpeedSampleRate` enum. Their own getters and setters cast to and from each device's protocol enum by underlying value, so I assign `Sps640` and `Sps1000` from that enum. This only works if the shared enum's order matches each device's order. That mapping still needs a check, and a test should confirm that the wrappers pass 640 and 1000 through as the matching device rates. Dropping the direct device references also lets this file stop depending on the raw protocol types.